In this wall command, steps 1 and 2 put the viewer into the generic "lines" pick mode, which does not match what the user is meant to pick here. Both steps should use the point pick mode instead, so picking behaves as the step intends.

Today both step setups set mStep, then assign eg.D3DModelCache.mParameter.mPickTyp = ePickTypes.lines. Step 1 also notes that it has no context menu, so a right click goes back a step. Step 2 assigns contextMenuWall and calls ShowCurrendStatus. The coarse "lines" value is probably too broad for what these steps do. Across the command set, the same coarse value is being replaced by a specific pick type per command. The sibling wall command already moves both of its steps to PICK_POINT, and this command's steps are set up the same way, so I use PICK_POINT here too rather than WallEdge or a line type.

Only the pick type changes. The step numbers, the context menu handling and the status refresh stay as they are. Any other place in this file that resets the pick type, such as a go-back path, still needs a look so that it agrees with the new mode. A test should check that mPickTyp equals PICK_POINT after entering step 1 and after entering step 2. It should also check that step 2 still sets contextMenuWall.